Three gameplay problems need fixing. Cars are supposed to speed up by 2 every 0.2 seconds, but they never actually accelerate. A score that jumps past a phase threshold in one multi-point award never advances the phase. After a restart, the pause screen can show the previous game's score instead of 0. The tests should pin down all three: steady acceleration, phase advancement when a threshold is skipped, and a pause score of zero on a fresh game.

In `Cars`, while `timeSpeed` is under 0.2 the code reassigns `speed` to the base value, either `SpeedFast` or `CurrentSpeedPhase`, on every frame. The `speed += 2` in the else branch therefore lasts only until the next window starts and is then overwritten, so the car never really gets faster. The base assignment should happen only at the start of the car's life, gated on `timeLife < 0.2f`, so the +2 steps build up. Once that is in place, the existing car-following test is wrong, because it assumes a fixed speed read from PlayerPrefs. It should read the car's actual `speed` instead. It should check that this speed differs from the base by a whole number of 2-steps, using `IEEERemainder`. After 0.5 seconds the speed should have risen by 4 to 6, and the distance travelled should fall between the starting speed and the final speed times 0.5.

`Score.UpdatePlayerPrefs` compares `scorePoint ==` each `PointsPhaseNN`. When `AddPoint` adds more than one point, it can step over a threshold and the phase stays where it was. Switching to `>=` fixes this. Because the checks run in ascending order, the highest phase reached is the one that sticks. To test it, I set `scorePoint` to 48, add 3, and expect `CurrentPhase` to be "2". That probably relies on the phase-02 threshold lying between 48 and 51, which I should confirm against the configured values.

The pause screen reads the `Score` pref, and `Score.Start` resets the static field and the score text but not the pref. A restarted game therefore shows the stale saved score. Writing the pref in `Start` fixes this, and the restart test should click Pause and expect "PauseScore: 0". This same reset affects the GameOver rule test, so that test needs an extra step and a new expectation for the best score.